When a site navigation item is created, the reindex job queued for it probably does not carry the new item's real Id, so the search index is not refreshed for that item. Creating an item should queue reindex jobs for both the new item and its site.

After the transaction commits, the create path in OSiteNavigationItemCommand passes newNavItem through FetchSiteNavItemDataAsync. It then indexes it and queues a ReIndexEntity job using newNavItem.Id. The insert yields newId, but the object being indexed is probably not reloaded, so its Id is likely still unset when the job is queued. I plan to re-query OSiteNavigationItems by newId right after the commit. That gives the rest of the flow a fully loaded item. Just assigning the Id would not pick up any columns the database fills in. The content create path has the same gap after ExecuteInsertAsync, so there I only need to set content.Id from newContentId.

In the test, I read the Redis job queue at OeCore.JobQueueKey and parse each entry. I assert that one job has EntityType equal to OSiteNavigationItem and Id equal to shop's Id, and that another has EntityType equal to OSite and the site's Id.